The controls code in GalvoMex.QuizBid.Controls has several local variables that are assigned and never read. Message box results are captured into a DialogResult that nobody checks, and the Question returned by ClearHistory is stored and then ignored. These produce compiler warnings and make readers wonder whether a result was meant to be acted on. The code should contain no such unused locals, and its behaviour must not change.

In this control, the catch block of the refresh routine calls MessageBoxEx.Show(ex.Message) and assigns the result to a new DialogResult local, dr. Nothing reads that local. The two clear-history handlers first ask the user and store the answer in dr, which is then checked against DialogResult.Yes. After a successful ClearQuestionHistory they overwrite dr with the result of the success message, and that value is never read again. Inside ClearQuestionHistory, each non-skipped button's TestQuestion.ClearHistory(dataSession) result is put into a Question q that is also never used. The rollback catch block stores its message box result in yet another unused dr.

The fix is to drop the assignments and keep the calls as plain statements. I keep the first dr in each handler, because the Yes check really uses it. I don't discard results with `_ =`, since a plain call is clearer and matches how the same cleanup is being done in the neighbouring form and App files. ClearHistory must still be called for its side effect on the session. Only the unused variable q goes.

Nothing observable changes. The same messages appear, ClearHistory still runs inside the transaction, and RollbackTransaction plus result = false still happen on failure. There is no logic to test beyond that. A useful check is that the project builds without unused-variable warnings for these spots, and that clearing history still shows the success message.